Many source files across the modules carry `using` directives for namespaces they no longer reference, which clutters the headers and brings in needless cross-module dependencies. The goal is to trim the header of each file to only the directives it actually needs, with no change in behaviour.

This file imports a long list of namespaces, but several of them look unused by anything in it: Csrs.Common.CacheService, Csrs.Common.Util, Csrs.CrossCuttingModule.Common, the DetailResults model namespace, DataModelModule's CommonDialogs and Properties, Csrs.Model.Result.Stage2, the Stage2 event messages, and the StrengthAssessmentModule helpers. Unused directives like these make the file look coupled to modules it doesn't touch and get in the way of untangling project references. I'm keeping the directives the body probably still relies on, such as the column-buckling enumerations, FEModel entities, Csrs.Stage2.Common and the rule-engine DAC wrapper.

The risk is an extension method or type that resolves only through one of the dropped namespaces, so I'll let the compiler confirm that nothing was actually needed. The same cleanup is done across the other modules' files. In one of them, an invalid `using` on the ModelEnum type becomes `using static`. No runtime test applies. The check is a clean build with no new errors or ambiguities.